Callers that work through ITileContentGroup cannot do several things today. They cannot tell whether a group holds more than one content. They cannot show a clip in place of the current content. They cannot ask the tile's viewers to ready the next contents. They cannot learn when the shown content changes. The interface should expose all of this, so that code outside the tiles assembly can drive playback, cycling and preloading without casting to a concrete class.

The ITileContentGroup interface only offers things like Clone(deep) and the content list. Right now the CurrentChanged event lives on one derived class, which raises it from its OnCurrentChanged override. Any caller holding the interface has to cast to that class to hear about changes. I'll declare IsMultipleContent, CurrentOverride, PreparedContents, Prepare(contents) and CurrentChanged on the interface. The event moves into the base group's Current setter, right after OnCurrentChanged, so every group raises it. The derived class loses its own event and override, so the event is not raised twice.

In the base class, IsMultipleContent is true only when the count is greater than one. Prepare with an empty list means "ready nothing". For now Prepare just records the list in ContentsToPrepare. I still need to check the other implementers of ITileContentGroup, since the build will fail until they gain these members. Tests should pin down three things. CurrentChanged should fire once per actual change and not when the same value is set again. IsMultipleContent should be false for zero and one content and true for two or more. Prepare should keep the list it was given.